Transactions currently have no working way to close. TransactionEnd does nothing, so after TransactionStart the collected PVI objects are never sent. If nothing was collected, the transaction never returns to Idle, never reports that it is ready, and blocks every later TransactionStart. Two value problems also need fixing. Unsigned 32-bit (UDInt) variables are not written from PM data. When a read value is shown in the data view, the variable object's text appears instead of its value.

TransactionStart refuses to run unless _TransactionState is Idle. TransactionAbort or the last transmitted object puts the state back, but TransactionEnd has an empty body. So nothing moves the transaction from collecting to transmitting. I will have TransactionEnd act only when the state is CollectPviObjects and switch it to TransmitPviObjects. The existing transmit path should then finish it through the last transmitted object. I still need to check that path picks up the new state correctly. The edge case is a transaction with no objects. If htTransactionPviObjectByPviIndex is empty, no transmission will ever complete, so TransactionEnd must go straight back to Idle itself. It also raises OnTransmitTransactionReady with the current sTransactionId and then clears the id. Clearing comes after the event so listeners still get the id. Calling TransactionEnd in any other state does nothing, which seems right for a repeated or stray call. I will also update the comment in TransactionStart to name TransactionEnd.

In the value-writing code, one else-if branch tests DataType.DInt and assigns Int32. Judging by the surrounding chain, it was meant for UDInt, so unsigned variables fall through. I will test UDInt and cast GetValueInt to UInt32, for both scalars and arrays. A negative PM value will wrap on that cast. That is worth noting but beyond this fix.

On the read side, pmDataView.SetValue receives variable.ToString(), which probably formats the Variable object rather than its data. It should pass variable.Value.ToString().

Tests should cover four things. First, Start followed by End with no objects fires the ready event with the id, returns to Idle and allows a new Start. Second, End with objects moves the state to transmitting. Third, a UDInt scalar and a UDInt array are written. Fourth, the displayed text matches the variable's value.